In the pre-meeting flow, an approval gets started as soon as the leader agrees, even while the deputy has not yet responded. Approval should start only once everyone who still has to respond has done so. Otherwise approvers see requests for plans that are still incomplete.

The existing test walks a plan through sign-in by UserB. That produces one HM043 row in T_PF_APPROVE and leaves the meeting at FOPreMeetingStatusEnum.STATUS_9, and that part is right. The handler behind ChargeUserAgree, though, probably starts the approval as soon as the caller's CHECK_STATUS is 1. It does not check whether the other responsible user is still pending. The condition needs to require that no remaining participant is still waiting before the approval is created. Dropping approval creation from that handler altogether would be wrong, because the last person to agree still has to trigger it.

The edge case that matters is order. Leader first and deputy later must create nothing on the first call and exactly one approval on the second. I'm adding the leader-first half to the same test. I build a fresh plan with UserA through FullUpdate, have UserB agree, and assert that there are zero T_PF_APPROVE rows of any code for that data ID.